The connection view models across the AISC, CSA, EN and AS design projects cannot call `IsActive` on their connection field directly. Every visibility getter and every "is any of these ids active" loop first casts `mConnection` to `IConnection`, either as `((IConnection)mConnection)` or as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. This happens hundreds of times and makes these generated-looking files noisy and harder to read. I want the view models to call `IsActive` on the connection as written, with no cast, and with no change to which fields appear or to how the active-id checks behave.

Today each `[PropertyVisible(n)]` getter in this gusset plate view model returns `((IConnection)mConnection).IsActive(n)` for its own id. That covers 344 through 356 in this section. The aggregate check does the same inside its loop and returns true on the first active id. The comment there says it returns false only when none of the 49 ids is active. The cast suggests that `IsActive` is reachable only through the interface, probably because the connection type implements it explicitly. Every caller therefore has to restate the interface to reach a method the object already has.

What I want is for `mConnection.IsActive(...)` to resolve directly. That depends on the static type of `mConnection` exposing an accessible `IsActive(int)`, and the exact arrangement still needs a look in the base view model and the connection class. Once that holds, every cast in the view models is redundant and can go. I prefer this to adding a small `IsActive` helper on each view model base. A helper would add another name to learn, and it would keep the indirection in every file. Calling the method on the field reads exactly like what it means: this connection reports this id as active.

Behaviour has to stay the same. The ids passed in do not change: the literals here, the hex literals such as `0x1ab` in the AS view model, and the enum-to-int casts such as `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize` in the EN one. The loop shapes and their early returns also stay as they are. The one risk I need to rule out is the method that now binds. If the class-level `IsActive` is a separate method rather than the same implementation the interface maps to, the visibility results could drift. I'll confirm the interface call and the direct call reach the same code. The `as` form in the AS file deserves a note too. Before, a failed `as` would have produced null and then a NullReferenceException. With the direct call, a null `mConnection` still throws the same way. So nothing there is newly guarded or newly broken, as long as the field's type really is the connection type.

The edit is mechanical but wide. This file has fourteen occurrences in the section I'm looking at, and the sibling view models across the AISC, CSA, EN and AS projects use the identical pattern in both spellings. I'll search for both `((IConnection)mConnection).IsActive` and `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive` so I don't miss one. Any file left behind still compiles, but it leaves the cleanup half done. After the sweep, some `using` directives for the framework namespace may be needed only for the cast, and those probably deserve a look for unused imports.

I'm deliberately keeping the scope narrow. Attributes such as `[Property(...)]` and `[QuantitySpecifications(...)]`, the dropdown lists, and the value getters and setters stay untouched. The comments explaining that visibility follows the connection's active state remain accurate without edits.

For tests, I want a connection stub where I control which ids are active. One check is that each visibility property mirrors the stub for its own id, both active and inactive. Another is that the aggregate checks return true when only one id in their list is active, including the first and the last. They should return false when none is. Running the same assertions against the interface call confirms that the direct call and the interface call agree for every id.